When someone registers a normal account and their password has stray leading or trailing whitespace, the hash sent to the server includes that whitespace. It should not. Registration should hash the password the way login does, so the account keeps working when the client later logs in again with the saved credentials.

For the NORMAL login type, PanelRegister builds field 3 as Utils.Md5 of inputPassword.value plus the username. The username in field 2 is already trimmed, but the raw password is not. A pasted " secret1" therefore produces a different hash than "secret1". The login path and the saved-account re-login probably treat the password as trimmed, so the two sides can disagree. The smallest consistent fix is to trim inputPassword.value inside the NORMAL branch only. The other login types pass the value through unhashed, and I leave them as they are because that value is not a user-typed password in the same sense.

In the register test I set inputPassword directly to " secret1", keeping the repeat field as "secret1". I then assert that the 202 request carries Md5("secret1bobby1"). I feed a login reply for bobby1 instead of alice01. After that I drive a 233 reply, wait, and a 427 reply so the client logs in again. The test should pin down that the resulting 201 request sends the same field 3 as registration did.